The converter's static Convert throws a NullReferenceException when the bound value is null, because it calls ToString before checking anything. A null value should simply render as an empty string, so bindings to unset properties don't break the UI.

Right now Convert(value, parameter) tests `parameter is string && value.ToString().Length > 0`. If value is null, that ToString call throws before the prefixing logic ever runs. If parameter isn't a string, the else branch calls value.ToString() and throws just the same. So a null binding source crashes the conversion no matter what parameter is passed. The existing comment already admits this.

I want null to mean "empty", not "error". So I'll add a value != null check to the condition, before the length test. That keeps prefixing limited to a string parameter and a non-empty rendering. In the else branch I'll return `value?.ToString() ?? ""`, which also covers a ToString override that returns null. I'll update the comment to describe the new behaviour.

Tests should pin down three cases. A null value with a string parameter returns "". A null value with no parameter returns "". A non-null value with a string parameter still goes through GetLocalPrefixStringAutoUpperCaseDontAddMissing.